When the screen aspect ratio is above 2, no camera band matches. The camera then keeps whatever fov, menu position and start rotation it had before, and on a fresh start those values are never set properly. Very wide screens should get sensible framing from the first frame, namely the widest band's.

SetupCameras fills m_Camera with seven bands. Each has a MinRatio in ascending order and a View vector packing fov in x, height in y and tilt in z. CheckRatio scans adjacent pairs to pick a band. A ratio above 2 matches nothing, so m_Fov, m_CameraMenuPosition and m_CameraStartRotation keep their previous values. At startup those are probably defaults or leftovers that were never filled from a band, so ultra-wide devices get odd framing.

I could add an extra band with a very large MinRatio, or special-case this in CheckRatio. Instead I'll seed the three fields from m_Camera[6] at the end of SetupCameras. That keeps the "no match keeps previous" rule intact and only gives it a proper starting point. The menu position uses x -21 and z -41 with View.y as the height, and the rotation uses View.z as the x tilt. Those fixed numbers should probably be checked against what CheckRatio assigns for a matched band. I'll update the comment to say the values start as the widest band's. A test should start at a ratio above 2 and assert that the fov equals 17 and the tilt equals 10.